The Lua binding wrapper classes under Lua.AutoWrap are cluttered with casts that do nothing. Every string lookup passes an integer literal through an explicit (int) cast, and every New wrapper casts the freshly built object to (object) before pushing it onto the Lua stack. This makes the wrappers harder to read and review. The same pattern shows up across many wrapper classes, for example the exit-stage event, the skill-deploy containers and the monster-dead event. The casts should go everywhere, in a uniform way, and nothing Lua scripts can see should change.

Today the wrapper for Client.BattleFSM.LuaExitStageServerReEvent does three things. Register builds the method and field tables. New checks that there is exactly one argument, reads a boolean and pushes a new event, or raises a Lua error built from a looked-up string plus the argument count. get_IsServerError fetches self, raises an error if it is null, and pushes the boolean property. Every name and message comes from JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, called with an integer literal wrapped in (int). I am leaving the meaning of those keys alone; the numbers stay exactly as they are.

The (int) casts are pure noise. An unsuffixed literal like 157220 already has type int, so removing the cast changes neither the overload chosen nor the argument value. That holds for 157220, 157230, 496636, 496666 and 496802 here, and for the matching literals in the other wrappers. A cleanup that only deletes these casts is the smallest edit that removes the clutter. Rewriting the lookups or caching the strings would touch behaviour I don't need to touch.

The (object) cast before Lua.LuaManager.Push(L, obj) is the one place that needs thought. The existing call Push(L, self.IsServerError) does not show whether Push has more than one overload, since a bool also converts to object. The cast may have been forcing the object overload on purpose. Before I drop it, I still need to check Push's overload set. If there is a generic Push<T>, or an overload taking BattleFSMEvent or some other base of LuaExitStageServerReEvent, then removing the cast would send the call to a different method. That could change how the userdata is created or which metatable it gets. If the only reference-type overload takes object, the cast is redundant and removing it is safe. The same check applies to LuaClientSkillDeployTotal, LuaClientSkillDeployTotalContainer and the other wrapped types, since their base types differ, for example object versus BattleFSMEvent.

The same edit has to go into every wrapper that follows this pattern, including the skill-deploy and monster-dead wrappers. Otherwise the style stays mixed. The argument-count conditions (count == 1 here, count == 0 for the containers), the error paths, the return values and the RegisterLib calls with their type names and base types all stay as they are.

A test should pin down that nothing Lua can see has changed. Registering each affected class should still expose the same method and field names. Calling New with the right number of arguments should return a userdata that Lua treats as the right class, with the same metatable and a working IsServerError. Calling it with a wrong count should still raise the same error text. Reading IsServerError on a nil self should still raise its error. It also helps to compare the resolved Push overload before and after for each wrapper, since that is the one spot where the cleanup could change behaviour.